The alcohol-measurement text output decides whether to append " %BAC" to the 測定結果 line by comparing the unit setting against a separate legacy enum. Other modules, such as the BAC-risk threshold list, now read the same setting through the shared constants. Both output paths in this file should use that same shared definition of the %BAC unit, so the report agrees with the rest of the application about which setting means %BAC.

Two methods in this file build the 測定結果 line. Each checks GlobalData.Setting.InternationalSection.alcoholUnitStatus against (int)Global_Const.AlcoholUnitSetting.BacSetting. When it matches, the result is formatted with "0.000" plus " %BAC". Otherwise, per the comment, the bare number is printed to three decimals. Related code is moving off the old enums and onto GlobalConstClass. For example, the decision-level list getter now tests alcoholUnitStatus == GlobalConstClass.AlcoholUnitStatus.BAC. If this file keeps the old enum, the report could label the unit differently from how thresholds are chosen.

I'll replace the comparison in both places with GlobalConstClass.AlcoholUnitStatus.BAC, so one definition decides the suffix everywhere. I'm not adding a local helper or keeping the cast enum, because the other modules now compare directly against the shared constant. I still need to check that GlobalConstClass.AlcoholUnitStatus.BAC has the numeric value that stored settings actually carry, and that its type compares cleanly with alcoholUnitStatus without a cast. Formatting and the else branch stay as they are. A test should set alcoholUnitStatus to the BAC value and check that 0.15 renders as "0.150 %BAC" in both outputs. With the setting at another value, it should render as plain "0.150".